In the member trend report method, the local dictionary that holds the chart series is named `data2`, which sits next to `data` and says nothing about its role. It should get a name that reads as the series returned to the chart, so the code is easier to follow and maintain.

The method runs `CubeQuery.SumGroupedByTime` into `data`, a DataTable. It then builds a second dictionary keyed by "Activity", fills it from each row's "Display" value and the `isClosed` status column, and returns that dictionary. The dictionary is called `data2`. A numbered name next to `data` suggests a second copy of the same thing. It is really the series payload the caller receives, so `series` says that directly. I rename only the local. The key "Activity", the anonymous shape with `Display` and `Member`, and the return value all stay exactly as they are.

I do not rename `data`. It still describes the raw grouped table well enough, and changing it would spread the edit for no gain. Nothing outside this method can see the local, so callers are unaffected. Other files changing alongside this one probably get similar cleanups, but that still needs a look. There is no behavior to pin in a new test. At most, an existing report test should still see the same "Activity" entries.